When the trickster changes form while inside an updraft, the updraft stops working properly: shifting out of raven and back into raven within the draft does not reliably restore the lift, so the character drops. Changing back to raven inside a draft should give the same upward push as entering it as a raven.

On the "in" event, Updraft only acts when the trickster is already a raven. It then rebuilds gravity as oldGrav minus boost. If the trickster arrives, or ends up, in another form, nothing is recorded about that form. Any later comparison that is meant to spot a change into raven while still inside the draft has nothing valid to compare against. I will store the current Shiftshape form in prevForm when a non-raven trickster enters. The per-frame check can then notice the switch and apply the lift. I still need to confirm exactly where prevForm is read. Relying on the trigger firing again would not work, because the trickster never leaves the collider.

The test should pin down the round trip: press Glide twice inside the draft, then check that the form is Global.RAVEN and velocity.y is not negative. Shiftshape's resetVelOnRaven probably zeroes velocity on the switch, which could make the result look right by accident. The test turns it off for that check and back on afterwards. It then presses Glide twice more so that the existing gravity and velocity checks after Engine.Run(0.5f) still run against the expected state.